Projecting a shape's midpoint onto the deformed mesh allocates fresh weight and result arrays on every call. This runs repeatedly during redraws, so the churn adds garbage-collection pressure. The caller's existing buffers should be reused across calls, with no change to the computed deformed position.

Right now the code projects `shape.MidPoint`, then calls `Trees.FindSimplex` with `out _N`. After that it calls `Dense.MatMul` with `out _NT`. Because of `out`, each callee has to assign a new array every time, so the `_N` and `_NT` fields get thrown away and rebuilt on each pass through this loop. I want the callers to hand those buffers in with `ref` instead. Then `FindSimplex` and `MatMul` can reuse an array that is already the right size and only allocate when it is null or too small. That means changing the signatures of those methods, which live in other files, and updating every other caller. Anything that passes an uninitialised local will now need it assigned, probably to null, before the call.

There is an edge case to handle. When `FindSimplex` returns null, `_N` may still hold stale weights from an earlier call. The check `Vec.MinVal(_N) > -1e-08` is only evaluated once `simp != null`, so that case is fine, provided the method always fills `_N` whenever it returns a simplex. A test should pin down that `deformedNodes[0]` is identical before and after the change across repeated calls. It should also cover buffers that start out null or undersized.